GetLayoutRecursive and GetLayoutRecursiveHeight ignore plain views that sit directly in the layout passed to them. Only views inside nested layouts are collected or counted. So a layout that holds its views directly gives an empty list and a height of 0, which is wrong for anyone measuring or walking a page. Both methods should return, or sum the heights of, every non-layout view in the layout itself and in all nested layouts, with each view counted once. Their doc comments should describe that behaviour.

Both methods loop over the children of the given layout and only do work when a child is itself a layout. For such a nested layout they recurse. Then the caller also walks that nested layout's children and adds each one that is not a Layout<View> (or adds its SureHeight). The recursive call never picks up direct views on its own, so the parent supplies them one level down. The result is that the top-level layout's own plain views are never visited. The existing summaries even describe this as intended, unlike GetLayoutViewsRecursive.

The cleanest fix is to have each call handle its own direct children. A child that is a View but not a layout gets added to the list, or its SureHeight(view.Height, Unit) gets added to the running height. Once the recursion covers direct views, the parent's extra loop over the nested layout's children has to go. Otherwise every view one level down would be counted twice. Adding a top-level pass while keeping the parent loop would also cause that duplication.

Nested views still come out of the recursion, so their set is unchanged. Their order in the list may shift slightly, because they now follow the nested layout's child order rather than being appended after the deeper results. Null children are not Views, so they still fall through. The final SureHeight(height, 2) rounding stays the same. The summaries need rewriting to match the new behaviour. Tests should cover four things: a flat layout of plain views returns all of them and a non-zero summed height; a view one level down appears exactly once; deeper nesting is still included; and the height equals the sum of the individual heights with no double counting. Callers that relied on the old empty or zero result probably need a look.